In DashboardModelUtils, the block that copies number metadata onto a formatting spec that doesn't override defaults uses the names target2 and metadataSpec2 for the casted specs. Those names say nothing about what the variables hold, which makes the block harder to read and review. I'd like descriptive local names, with behavior left exactly as it is.

When target.OverrideDefaultSettings is false and both target and metadataSpec are NumberFormattingSpec, the code casts each one into a local and copies five properties across: FormatType, DecimalDigits, CurrencySymbol, ShowGroupingSeparator and ShowDataLabelsInChart. The locals are called target2 and metadataSpec2. The "2" suffix is unclear; it only signals "another copy of the same thing". A reader has to look back at the casts to see that these are the number-typed views. I'll rename them numberTarget and numberMetadataSpec. That fits the neighboring date branch, which already uses a descriptive name, metadataDateFormat.

I considered using C# pattern matching (target is NumberFormattingSpec numberTarget) to drop the separate casts. That would change the shape of the condition, though, and I want this to be a pure rename that is trivial to review. The assignments stay in the same order, the cast syntax and the comment stay the same, and nothing outside this branch changes. Both names are local to the branch, so no other code depends on them. No new test is needed. Any existing test that checks the non-override number copy should still pass unchanged, which confirms behavior is preserved.